The comments above the server tests refer to them by internal job numbers ("job 14", "job 15"). Those numbers mean nothing to someone reading the tests today. The comments should describe only what each test covers, so readers are not pointed at a numbering they cannot follow.

In ReleaseAndCacheTests, the comment above Server_version_and_update_package_download begins with "job 14:". The comment above JalmeRel_print_settings_change_and_read_back_after_cache_clear begins with "job 15:". After each prefix comes a plain description of what the test checks, and that description is the useful part. The prefix ties the test to an outside numbering. It probably came from the way the work was planned, and it goes stale as soon as that numbering is no longer in use.

I'll remove only the "job N:" prefix and keep the rest of each sentence unchanged. I won't rewrite the descriptions or rename the tests, because the names already say what is tested. Other test classes in the same collection probably use the same prefix, so I'll search the test project for "job " comments and clean them the same way. No behaviour changes, so there is nothing new for a test to check. The only requirement is that the suite still builds and passes.